The dashboard enums live under inconsistent namespaces. Some files import them as a bare top-level `Enums.*`, others as `CyraVex.Enums.System`, and others under the chart item's namespace. This makes references ambiguous and fragile. All code should refer to them through one namespace under the dashboard template.

This data file, in `CyraVex.Document.Template.Dashboard.Data`, imports `Enums.Item` and `Enums.System` as if they were root namespaces. It also aliases `ValueType` to `Enums.Item.ValueType`, so that it doesn't clash with `System.ValueType`. Elsewhere the same enums are reached as `CyraVex.Enums.System` or `CyraVex.Document.Template.Dashboard.Item.Chart.Enums.Item`. The enums are being consolidated under `CyraVex.Document.Template.Dashboard.Enums`, so every one of those references has to point at the new location. I'm writing the full namespace in the usings rather than relying on partial resolution from the enclosing namespace. Fully qualified names can't be misread as some other `Enums` namespace, and the `ValueType` alias still needs to stay explicit to beat `System.ValueType`.

The other consumers need the same change: the data design classes, the UI design editors, the chart items with their `DashboardEnums` and `Enums` aliases, and the fully qualified `ChartType` cast in the chart switch. Probably `DashboardItem`'s `Enums.Web.BorderStyle` resolves the same way. The check that matters is that the whole solution compiles and no `Enums` reference stays ambiguous.